The UI tests drive the program's dialogs by matching a control's visible caption ("Export", "Convert", "Add...", "Continue Evaluation", "Buy Now", "Activate Now") or its Name. They also read message details straight out of fixed list-view column positions. So rewording a button, translating the UI or reordering columns breaks the tests even when nothing is actually wrong. I want every test to reach a window's controls by the field that holds them, and to stop depending on list column order. That way the tests fail only when behaviour changes, not wording or layout.

Today `Driver.Find<T>` walks every child control of a form and returns the first of type T whose `Name` or `Text` equals the string it is given. `Click` and `Fill` take a button string and press the matching button. So the tests in this file pass captions such as "Export" to the export dialogs and "Add..." and "Convert" to the rapid-convert dialog. Matching on `Text` ties each test to the exact wording of a caption. Matching on `Name` only works when the designer happened to set a name that matches. A caption also does not have to be unique on a form, and `First` quietly picks whichever control comes first.

Meanwhile, `Driver.Get(form, "...")` already reaches Form1's private parts by field, for example "owRvSAEcvy", "lblProgressStatus" and "MailContextStrip". I plan to route `Find` through the same path, so it becomes `(T)Get(form, field)`. That gives one way to reach anything in any window. A typo or a renamed field then fails loudly at the lookup instead of matching some other control by caption. I could keep the `Text` fallback, but that keeps the ambiguity I am trying to remove.

In this file, the buttons become "exportButton", "convertButton" and "addButton". The text boxes ("folderTextBox", "fileTextBox", "pathTextBox") keep their names, so they probably already match their fields. I still need to check that against the dialogs themselves. The same renaming runs through the other test files: "continueButton", "buyButton", "exitButton" and "activateButton" on the evaluation and activation dialogs, and "exportButton" on the Office 365 and Live Exchange dialogs. The Driver's own `Login` helper also clicks "continueButton". The activation case needs care. "Activate Now" on the evaluation dialog and "Activate" on the key dialog both become `activateButton`. That is only safe because the lookup is per form. Any field name I use also has to actually exist on that dialog class. The `Click` and `Fill` bodies probably need to resolve their button through the same field lookup, and I still need to check that. I will also update the Driver's summaries to say parts are reached by their fields.

The column problem is separate. One test here reads `SubItems[4]` to find "four" in the subfolder's first row. Instead, I will select that row and read the `lblMainMailAtt` label that the form fills from the selection. That checks what a user actually sees and no longer depends on which column holds what. In the inbox listing test elsewhere, I will drop the sender, subject and date column asserts and keep the `Tag` check on `clsMessageHeader.no`, which does not depend on layout. In the same spirit, the product-label check becomes `StringAssert.EndsWith(Form1.PdName, ...)` rather than a whole hard-coded sentence.

For edge cases, selecting the row has to raise the selection handler synchronously, or the label will still be stale when I read it. That holds for a `ListView` on the UI thread, but it is worth confirming. Tests that close the dialog after `Fill` or `Click` (the empty-folder export, the empty-selection export, and the no-files rapid convert) must still collect their message before `d.Close()`, and the new names do not change that order.

What the tests should pin down stays the same. That includes the default folder and file name in the PST dialog, the exact message sequences, the exported subjects per folder, and the file that is not written when there is nothing to export. The difference is that each of these is now reached by field rather than by caption or column, so a caption change alone no longer breaks them.